Hardware and OOBE data collection fails on some machines. A monitor or video controller whose PNPDeviceID is missing or has no backslash makes the lookup throw. An empty ID would instead pull in every PnP entity. The OOBE userchoices.xml is never found because the path built for it names System32 twice. A USB device that has no matching PnP entity throws. The WMI searchers and result collections are never released. We want each missing device ID to give an empty hardware entry, the OOBE choices to be read from the right folder, and WMI resources freed after every query.

Today the monitor and video card loops take each setting's PNPDeviceID. They cut it with `Substring(LastIndexOf('\\'), Length - LastIndexOf('\\'))` and strip the leading backslash with Replace. That works for an ID like "DISPLAY\DEL4026\5&ABC&0&UID1", but there are two failures. If the value is null, the LastIndexOf call throws a NullReferenceException. If the ID has no backslash, LastIndexOf returns -1 and Substring(-1, …) throws ArgumentOutOfRangeException. Either one aborts the whole description.

I'll default the ID to an empty string and take `Substring(LastIndexOf('\\') + 1)`. That yields the whole ID when there is no backslash, and the text after the last one otherwise. Keeping the Replace is harmless. An empty ID raises a second problem. The signature would be empty and the LIKE pattern would become '%%', which matches every Win32_PnPEntity. So when the signature is empty I store an empty list under "hardware_i" and skip the query. That keeps the keys in step with the "settings" order without inventing hardware. I prefer this to skipping the index entirely, because callers probably expect one hardware entry per setting.

The OOBE path is built from `Environment.GetFolderPath(SpecialFolder.System)` plus "\System32\OOBE\Info". The System folder already points at System32, so the result doubles it and the file is never found. Dropping the extra segment fixes it. The companion test writes userchoices.xml under the System folder's OOBE\Info. It then expects getOobeValues to return "true" in the first entry's "state". That pins the corrected location.

In getUSBPeripherals, the result of `searcher1.First()` is indexed straight away with `collection1["Name"]`. When the Dependent reference has no matching Win32_PnPEntity, the helper probably returns null, and the loop throws. A null check before the Name test makes such entries fall through like nameless ones. The keyboard and mouse lookups call getDictionaryFromObject on First() results the same way. Whether that helper copes with null still needs a look.

Resource handling is the broader cleanup. WmiQuery and every get* method create a ManagementObjectSearcher and a ManagementObjectCollection and never dispose them. Each holds COM objects until finalization, and getUSBPeripherals creates more per device. I'll turn these into `using` declarations rather than wrapping blocks. They keep the bodies flat, and they dispose at the end of the method or loop iteration. That is safe here because getDictionaryFromCollection copies the values into dictionaries before disposal. getLogicalDisks and getPhysicalMemory only touch that copied list afterwards. The inner searcher1 and searcher2 in the keyboard, mouse and USB loops get the same treatment, so each is released per iteration. Using declarations need C# 8, so the project's language version still needs a look.

For tests, the OOBE case is covered by the companion test. For the signature logic, I'd want cases for an ID with several backslashes, one with none, and a null or empty one. The first should give the tail only, the second the whole ID. The last should give an empty hardware list and no catch-all query. That is hard to exercise against live WMI, so the check may need a fake setting list fed through the loop. A USB entry whose PnP lookup returns nothing should no longer throw.